When the Weak handicap is active and the local player swings a shovel at a teammate with zero force, the halving still raises the damage to 1. A forceless hit should stay harmless. Other hits should still be halved with a minimum of 1.

The prefix on DamagePlayerFromOtherClientServerRpc sets damageAmount to Mathf.Max(1, damageAmount / 2) while IsWeakLocalShovelSwinging and the Weak handicap are both active. That floor is meant to keep a real hit from dropping to zero after halving, since 1 / 2 becomes 0. It also lifts a 0-damage hit up to 1, so a swing with no force now hurts the teammate when it should not. The simplest fix is to cap the result with Mathf.Min(damageAmount, …) so halving can never raise the value. I prefer that over a separate zero check because it also covers negative input. A negative amount stays unchanged, which is probably fine, though I have not confirmed how the RPC treats it. The results should be 5 to 2, 1 to 1, and 0 to 0, and I'll update the summary comment with those examples.

The existing scene test fires a "with force 0" hit, and it expects that hit to cost 1 health. That expectation becomes 0, so the total is 100 - 5 - 0 - 5 - 10. The test should also check that shovelHitForce is still 10 afterwards. Separately, the ReloadConfig doc comment says seventeen handicaps remain after disabling Blind and Deaf. The correct count is sixteen, so I'll fix that comment while I'm here.